When a mesh is queried with a frustum, the frustum is used as given, in world space. Every other shape is moved into the mesh's local space first. As a result, frustum hits on transformed meshes land in the wrong place or are missed. Frustum queries should respect the mesh's position, rotation and scale like the other shapes do.

In this visitor dispatch, every other branch converts the shape with mesh.ToLocal before testing. The Frustum branch just assigns the visitor to shadow, so the triangle test compares world-space frustum data against mesh data. To fix it, I move the start point with ToLocal. The direction from GetEnd is a vector, not a point, so I can't pass it through ToLocal directly, since translation would corrupt it. Instead I transform start + direction and subtract the moved start, which gives the local axis. The length of that axis tells me how much ToLocal scales things, so I multiply GetThickness and GetTolerance by it. This probably assumes uniform scale. Under non-uniform scale the radius would only be approximate, and a zero-length direction would collapse both values to zero.

The same conversion has to happen in OctreeNode with ToLocalPoint. Frustum.IntersectsTriangle also needs to read local corner positions rather than the current world corners, or the two spaces still won't match. I'm keeping the existing debug log line as it is. A test should query a translated, rotated and uniformly scaled mesh and confirm the same triangles are hit as with an identity transform.